On Mono, typing a second number into Form_Main's order-number box or into the Başlık tab's fiş number box is sometimes ignored. The old value is kept, so the wrong order opens or the wrong BELGENO is saved. Every number a user types, including numbers typed one after another, should be the value that is actually used.

Mono's NumericUpDown raises no text change when the text it writes back matches what is already there. It then treats the user's next edit as its own write and keeps the old Value. So after one number has been typed and taken in, the next typed number can be dropped. I will make these boxes a NumericUpDown subclass that clears ChangingText before the base OnTextBoxTextChanged runs, so every text change counts as the user's. Form_Main's txt_lSiparisNo will use it, and probably the Başlık fiş-number boxes in both forms, which still needs a look in their designer files. Replacing the control keeps the current call sites and handlers, unlike reading the Text property everywhere.

The existing sipariş test sets txt_lFisNo.Value directly, which skips the bug entirely. I will change it to type "6", save, then type "8" and save again, so the second typed value has to stick. I will add a test that types 7, 8 and 9 into txt_lSiparisNo in turn, clicking btn_Siparis after each. Each time, the last open frm_tbSiparis must carry that number. The talep test will type "5" and then "6" and expect BELGENO to be "6".